Today, calling CheckAufstaenderung always marks the laid rack's statics as invalid because of a change in tilt or alignment. That happens even when the caller only reports changed loads. The two causes should be told apart, so that a load change is recorded as its own kind of invalidation. The roof data should also carry the module spacing entered in the generator mask, so the rest of the workflow can read it.

CheckAufstaenderung takes p_AusrichtungGeaendert, but it ignores the argument and always sets StatikUngueltig_DurchAenderungNeigungOderAusrichtung. So a caller reporting changed loads (False) gets the same flag as one reporting a changed alignment (True). Whatever later decides how to recompute the statics cannot tell why they became invalid. I'll branch on the argument. True keeps setting the alignment flag. False sets StatikUngueltig_WegenStandortAenderung, because load changes follow from the site. I'm reusing that flag rather than adding a third one. Whether its readers treat it correctly for a pure load change still needs a look. I'll also make the summary spell out what False and True mean. Callers that pass False will now stop setting the alignment flag, so every call site should be checked to confirm it passes the intended value.

Separately, the data class gets a Modulzwischenraum property of type Decimal. It holds the generator-mask entry divided by 10, and the doc comment will say so. Whoever fills it probably lives elsewhere and needs wiring. Tests should pin down that each argument value sets only its own flag.